The public methods SetRecordAttributeTemplate and SetFieldAttributeTemplate spell their boolean parameter "resetExisiting", and the XML doc comments carry the same typo. It shows up in IntelliSense, in generated documentation, and in any call that uses a named argument. The parameter should be spelled "resetExisting" in both signatures and their docs, with no change in behaviour. This is part of a wider cleanup of misspelled identifiers.

Both methods store the passed list by reference as _recordAttributeTemplate or _fieldAttributeTemplate. When the flag is true, they then walk every TransformRecordDefinition in the collection to reset attributes. The only problem is the parameter name, which is misspelled in the signature, the param tag and the if condition. I am renaming it in all three places in each method, so the doc tag still matches the parameter and the compiler does not warn about an unmatched param name. The logic stays exactly as it is.

Renaming a parameter does not break positional callers or binary compatibility. It does break source that calls with a named argument such as resetExisiting: true. I probably need to search the solution for that form and update any hits. The same sweep fixes psuedoUpdaters and removingShildNodes elsewhere, and those are local variables with no external reach. The doc text "will collection all existing" is also clumsy, but I am limiting this pass to the identifier spelling. No new test is really needed: the existing tests that call these methods with the flag set to true and to false, if there are any, should still pass unchanged, and a clean build confirms that every reference was caught.